Several theming palette classes carry colour properties that nothing reads any more. In this one that means MaterialWash, GlossTop, SeamGlow, SeamShadow, SeamLine and ShadowDepth. They make the palette look richer than what actually gets drawn, and they mislead anyone tuning a theme. Trim these palettes down to the colours the renderers really use, with no visual change.

Right now this palette's constructor stores every colour it is given. Only some of those are consumed, namely the SurfaceTop/Mid/Bot gradient, BorderOuter/BorderInner and ArrowFill/ArrowStroke. The wash, gloss, seam and shadow-depth colours are probably leftovers from an earlier painting pass. I plan to drop those properties and their assignments but keep the constructor signature as it is. That way every theme definition that builds these palettes still compiles untouched, and I don't have to rework the argument lists across the themes. The cost is that the constructor takes some parameters it ignores. I accept that for now, since narrowing the signatures is a separate, noisier step.

The same pruning applies to the sibling palette types and rendering colour holders, for example ShadowBase, ColdShadow, InnerShade and Highlight. It also covers the unused DpiScale and IsReady helpers. Before each removal I still need to confirm, project-wide, that nothing references the member, including any reflection or theme-serialization code. The build is the main guard. A rendering snapshot of each themed control, taken before and after, should come out identical.